The UI test helpers cannot yet support tests that open a save-file dialog, run code that exits the application, or restart a service more than once. A save dialog blocks the UI thread with nothing to answer it. After code under test calls Application.Exit, the next modal window in the same or a later test ends at once. Timers from a service started earlier keep firing into later checks. Tests need a way to answer a save dialog with a chosen file name, and each test needs to start from a clean message queue and quiet timers.

Right now the helper's background watcher walks Application.OpenForms and closes any MessageBoxForm, or any form whose name is in AutoClose, after recording it in Seen. Run queues the action on the UI thread, clears Seen, runs the action, and signals done. Nothing handles a save dialog, so a test that clicks a "save log" menu item, such as the log box's context menu, would hang. Nothing deals with what Application.Exit leaves behind either. The exit posts a quit message, and whatever modal loop runs next, like a MessageBox or ShowDialog, takes it and returns at once. So one test that exits the application can break the dialogs of the tests after it.

For the save dialog, I'll add a static SaveAs that a test sets just before the click. When the watcher finds a form whose type name is "DialogForm" and SaveAs is set, it writes the name into the ComboBox whose text ends in ".txt", clears SaveAs so later dialogs are not answered by mistake, and clicks the button labelled "Save". Edge cases: if no combo ends in ".txt", the name is not filled in. If there is no "Save" button, First throws on the watcher. Both are acceptable for a test helper, but they tie it to this dialog's layout and its English caption.

For the quit message, I'll add a Drain that shows a small modal form with a 50 ms timer that closes it. If a quit is pending, the modal loop takes it. If none is, the timer closes the form. Run calls Drain after every action that returns without throwing, so the test after it starts clean, and tests that exit several times inside one action can call it themselves. A throwaway modal loop is simpler than trying to spot the quit message directly, and it costs only a short pause per Run.

Last, StopTimers uses reflection on a service object. It disables every private instance System.Windows.Forms.Timer field and recurses into any field whose type is named "SoftPrev". A null object returns at once. Tests should check that the log box saves to the given file, that repeated refused starts each close their host window, and that later dialogs in the run still show.